Several asynchronous data-access methods that call the stored procedures SP_UserLoginHistory and Sp_UserMaster hand callers the wrong number. These are the methods for updating a login-history record, checking whether a login-history entry exists, inserting a login-history row, and updating a user's profile. Callers use that integer to decide whether the operation succeeded, whether a user exists, or what was created. The procedures report their outcome through their return value, so callers need exactly that value from each of these four async calls, and they need it consistently.

Right now the four async methods build a parameter list and pass it to either `dbContext.UpdateAsync` or `dbContext.CountAsync`. The update-by-id call (`@Parameter` 2) and the profile update on `Sp_UserMaster` use `UpdateAsync`. The existence check (`@Parameter` 9) and the login-history insert use `CountAsync`. Both helpers most likely return something other than the procedure's RETURN value. `UpdateAsync` probably yields rows affected, and `CountAsync` probably reads a scalar or a count. If a procedure uses `SET NOCOUNT ON` or sends its answer back through `RETURN`, the caller gets -1, 0, or an unrelated row count. That would explain why existence checks and inserts look wrong.

My fix is to make each call read the procedure's return value directly. I add a `@RETURN_VALUE` parameter with `ParameterDirection.ReturnValue` to each list and call `dbContext.GetResultFromReturnParameterAsync`. That helper already lives on the context, since nothing else in the project changes with this. I don't tweak `UpdateAsync` or `CountAsync` themselves. Other callers probably depend on their current rows-affected and scalar semantics, and changing them would quietly break those paths. Switching the four call sites keeps the change local and states the intent at each one.

Some details need checking as I go. The return-value parameter has to keep the exact name the helper looks for. I believe that is `@RETURN_VALUE`, but I should confirm it against the helper's implementation. Each procedure branch selected by `@Parameter` must actually issue a `RETURN` with a meaningful value. Without one, SQL Server returns 0, and that is indistinguishable from "not found" or "failed." I still need to look at the SQL for branches 2 and 9, for the insert branch, and for the `Sp_UserMaster` update. The synchronous counterparts such as `UserExistOrNot` and `InsertUserLoginHistory` stay on their current helpers here. They probably suffer the same mismatch, so I should review them separately rather than assume they're fine.

A test should run each async method against a database where the procedure returns a known value. It should assert that the method returns that value and not the affected-row count. I want to cover both outcomes of the existence check, meaning the value for an existing id and the value for a missing one. The insert and both updates should return whatever their procedure returns on success.